The updater has three rough edges. Forcing a fresh update search does not refresh the shared search state. The update flow continues when no update binary path results after downloading. Killing tracked processes can throw or hang when a process has already exited. Make these paths behave predictably.

When a new search is requested, the code awaits updateGetList() directly. That leaves updateSearchTask pointing at the old, completed task. Later callers that read updateSearchTask.Result get stale results, and anyone checking IsCompleted does not see the search in progress. I will start updateSearch_sync() via Task.Run, assign the resulting task to updateSearchTask, and await it. That keeps a single source of truth. I still need to confirm that updateSearch_sync returns the same list type that updateGetList did.

In the update routine, after the download block, updateBinPath can apparently still be null without the error branch firing. I will return early rather than go on to device selection with no file.

In the process cleanup loop, p.Kill() throws if the process has already exited. That aborts the loop, so the cleanup that follows never runs. I will wrap Kill in a try/catch and drop WaitForExit so one stuck process cannot block the loop.

Tests should cover three things: a forced search replaces updateSearchTask, a null binary path stops the flow, and an exited process in the list does not break cleanup.